Every dynamic-viscosity class, including the newtons-second-per-square-metre one, returns the pounds-per-foot-hour figure when converting to poundal-hours per square foot. Those units differ, so results are far off. The conversion should give the correct poundal-hour per square foot value.

Right now ToPoundalsHourPerFootSquared only reformats the result of ToPoundsPerFootHour, and the comment only describes that dependency chain. The dimensions do not match. A poundal is lb·ft/s², so one poundal-hour per square foot is 3600 lb/(ft·s). A pound per foot-hour is 1/3600 lb/(ft·s). The current output is therefore too large by a factor of 3600 squared. I will start from ToPoundsPerFootSecond and divide by SecondsInOneHour with the caller's format. I could instead divide the foot-hour value by 3600 twice, but that stacks two rounded steps on top of a wrong premise. I am also replacing the misleading comment.

The same error appears in every sibling unit class, so each one needs the identical fix. ToPoundsPerFootSecond rounds to the format before the division, and at coarse formats that probably costs precision. A test should pin 1 N·s/m² to the lb/(ft·s) value divided by 3600. It should also assert that the result no longer equals ToPoundsPerFootHour.